Layer levels have grown beyond background and foreground (Middleground, Middle, Graphic, TopMost), and video tracking and display code have to special-case them. Reduce layering to just background and foreground, keeping video stream items drawn above the background with a sensible default fill.

Today VideoStreamServiceItem builds a VideoStreamLayerSettings from Index, but only when Index is non-empty. It sets the layer to LayerLevel.Graphic. When Style is not a StreamStyle, it falls back to ImageFillType.Stretch. Once LayerLevel keeps only Background and Foreground, Graphic no longer exists. Foreground is the only level that keeps the stream above the background, so I use it rather than trying to keep an in-between level. For the fallback fill I switch to ImageFillType.StretchToFill, probably the intended fill-the-frame value. I still need to check that Stretch is really gone.

The same level swap applies to VideoServiceItem, TimeServiceItem, the Bible text and title layers, and the clock layer in DisplaysController. The video-key collection should stop branching on Foreground or Middleground. A test should pin down two things for a non-StreamStyle item: the stream layer is Foreground, and its fill is the stretch-to-fill default. With an empty Index, only the background layer should appear.